The shared UI controls now go by a single Magno naming (like the existing MagnoBar toolbar), and the Draderel-named list box and web label types are retired. QuickSearchDialog still builds its field links and search-result rows from the old Draderel types, so it no longer lines up with the control library. The dialog should use the current list-item and link-label types and behave exactly as before: same group headers, disabled "No results" rows, field-link insertion, and Enter-to-select. Until then the quick search breaks the build and blocks anything else that moves to the renamed controls.

QuickSearchDialog uses the old Draderel control types in several places. The setup code fills pnlCommandText with a DraderelWebLabel for each user field whose ContentListing query policy is set. CommandField_LinkClicked casts its Sender back to DraderelWebLabel to read LinkText. GenerateContentListItem returns a DraderelListBoxItem carrying Image, Tag and Tag2. The selection handler reads lstSearchResults.SelectedItem as that type and switches on Tag2. The Enter-handling code walks the results looking for the first item where IsGroupHeader is False. PerformSearch, Load and the cancel path add header rows and disabled placeholder rows through the one-argument and two-argument constructors.

The cause is a rename in the control library, not a fault in the dialog. Other code is already being moved onto the Magno names. The bulletin presentation helpers now take a MagnoListBox and build MagnoListBoxItem rows. GroupPolicyEditorControl casts its selected items to MagnoListBoxItem. The main form already builds its menus from MagnoBar. Once the Draderel types go away, every reference in this dialog fails to compile.

I am doing a straight type substitution, not wrapping the old names in an alias or a thin subclass. Keeping Draderel shims would let some code use the old names and some the new, which defeats the point of unifying on Magno. It would also leave some casts that succeed and some that throw, depending on which type built the item. Everything in this dialog builds its own items and casts them back, so converting all of it together keeps producer and consumer matched. Only the constructors and casts change. The members stay the same: LinkText, Dock, Image, Tag, Tag2, IsGroupHeader and IsEnabled, plus the constructors taking text, and text with a header flag. I still need to confirm that the Magno item and label expose all of them with the same meaning, especially the two-argument constructor, which here marks a group header.

The casts are the main risk. CommandField_LinkClicked receives an untyped Sender, and the selection and Enter paths assume every entry in lstSearchResults is the new item type. If any path still adds an old-typed item, or lstSearchResults itself is still declared in the designer as the old list box, the error would show up at run time as an InvalidCastException rather than at compile time. So I want to check the designer declarations for lstSearchResults and check how the LinkClicked handler is attached to each new label. Both probably need the same rename.

Beyond this file, any other place that reads items out of this dialog's list or cares about the link label type needs the same treatment. The policy dialog that consumes CurrentVariable only sees a string, so it is unaffected.

A test should open the dialog and check that the initial disabled hint row appears. It should then run a search that returns hits for several object types and confirm each type gets a header row followed by its items, with "No results found" for empty or null groups and the "Results"/"No results were found" pair when nothing matches at all. It should check that Enter selects the first non-header item. Clicking a field link such as User_Company should set CurrentVariable to "[User_Company]" and close the dialog with OK. Cancelling a search should leave a single disabled "Search canceled." row.